When a connector's line colour is changed, the line and the arrow head's outline pick up the new colour. The inside of a filled arrow head keeps its old colour, so a recoloured link shows an arrow that looks half-updated. Changing a connector's colour should recolour the whole arrow head, outline and fill, to match the line. This should hold for every connector type in the designer, not just one, so that diagrams look consistent.

Right now the colour setter in this connector overrides the ConnectionLine pen. It then fetches or creates the overridden ConnectionLineDecorator pen settings, sets their Color to the new value, overrides that pen and calls Invalidate. The comment says the arrow head is drawn with the decorator pen, and that is only half true. A filled decorator such as a solid arrow paints its interior with the ConnectionLineDecorator brush. Nothing touches that brush, so the fill keeps its default or previous colour.

The fix follows the existing pen pattern for the brush. I call GetOverriddenBrushSettings for DiagramBrushes.ConnectionLineDecorator, make new BrushSettings if it returns null, set Color to newValue, and call OverrideBrush. I reuse the found settings rather than always making fresh ones so that other brush properties already overridden survive. I call OverrideBrush even when an override already exists, which matches how the pen is handled here. This all happens before Invalidate so one repaint covers everything. I also update the comment so it names both the pen and the brush.

The same setter pattern appears in several other connector classes, and each needs the same brush step. Those files can use the shorter null-coalescing form. The behaviour should be identical. A test should set a colour and check that both the decorator pen and the decorator brush overrides report it. It should also check that a second change updates an existing brush override and does not leave the first colour in place.